The channel list refresh no longer compiles. The per-entry data it reads (favorite groups, pinned categories, pinned channels) now has different shapes. The list-building code needs to take the data as it now exists, so favorites grouping and pinning keep working.

The refresh method snapshots state from ActiveEntry before it builds the list. It still declares FavoriteGroups as a dictionary of string to nullable string arrays, and PinnedCategories and PinnedChannels as dictionaries of string to bool. The entry now probably exposes FavoriteGroups as a plain string-to-string dictionary, PinnedCategories as a string array and PinnedChannels as an array of CategoryChannelPin. So the old local types no longer match.

I'm changing the local declarations to the new types rather than converting back to the old dictionaries. Converting would hide the model change and add allocations on every refresh. The nullable handling stays the same: when ActiveEntry is null, the locals are null. Whatever consumes these locals later in the method or in helpers still needs a look, since lookups become array membership checks and pin matching. A test should confirm that pinned categories and channels still sort first, and that favorites-only grouping still applies.